In this def-data class, `buyCost` and `packCost` come through as untyped `object` values. Anyone who reads a price has to dig through raw dynamic fields and convert each amount by hand. The same problem shows up in the sibling def classes, such as the chest-sale def. These costs are maps from a currency or resource key to an integer amount. They should be exposed as typed string-to-int dictionaries, so client code can look up and iterate over prices directly and consistently. A missing field should still leave the property unset.

Right now the constructor checks `Reflect.hasField` for "buyCost" and "packCost". When a field is present, it stores the result of `Runtime.getField` unchanged in a `protected object` field, and the public getter returns that `object`. Nothing enforces that the keys are strings or the values are ints. Every caller has to do the reflection and `toInt` conversion itself, which is error-prone and duplicated.

I'll keep the `hasField` guards so that an absent field still leaves the member at its default, which is null. When the field is present, I'll run the raw value through `ViewTools.toDict` with an identity key mapper and `Runtime.toInt` for the values. The target type is `DispatchingDictionary<string, int, Nullable<int>>`. I'm choosing that over a plain `Dictionary` for two reasons. The sibling defs (ChestSaleDef, the one with `duration`, and the nested `materials` map) are being converted to the same type, and the dictionary's third type parameter, `Nullable<int>`, probably gives lookups for missing keys a way to yield null rather than throw. The backing field and the getter both change type. Other fields such as `packAmount` and `smallIcon` keep their current conversion.

Any consumer that cast `buyCost` or `packCost` from `object` will stop compiling or behave differently. Those callers need a look and an update to use the dictionary. A test should pin down four things: a def built with a cost map exposes the right int per key; a def without the field leaves the property null; numeric values arriving as non-int numbers are converted via `toInt`; and a lookup on an absent key behaves as expected.